In RayCastIgnore.OnMouseDown, the local variables carry generic names like "array" and "component". That makes the click pass-through to treasures behind the collider harder to follow. They should say what they hold. Behaviour must not change.

Right now OnMouseDown builds a ray from the current scene camera at the mouse position. It calls Physics.RaycastAll so the ray does not stop at the first collider, and it loops over the results. For each result it looks for a Battle.DragonTreasureViewObject on the hit transform and forwards OnMouseDown to it when one is found. The locals are named "array" and "component", which says nothing about their role. Readers have to work out that these are raycast hits and a treasure view. The same vague naming runs through several other classes being tidied alongside this one, such as "num", "flag" and "text".

I only rename: "array" becomes "hits" and "component" becomes "treasure". The null check, the loop bounds and the call order stay exactly as they are. I don't restructure anything, for example by dropping the null check on RaycastAll's result or switching to foreach, because this is a naming pass and should stay trivially reviewable. The names are local to the method, so nothing else needs to change. A test, if any, only needs to show that clicking still reaches every treasure along the ray.